The contact backups are written gzip-compressed and then encrypted with the same key the project already uses. Today the crypto helper can only return encrypted text as a Base64 string, so it cannot write encrypted bytes into a file stream. The backup needs this to produce binary output.

The class already has an encrypt path. It creates a Rijndael instance with _key and _iv, writes into a memory stream, and returns the result as Base64. That suits settings values, but the contacts backup compresses its data to bytes first and has to put the ciphertext into a file. Going through Base64 and decoding again would waste work, only to give back the same raw encrypted bytes. So I am adding a sibling method that takes a byte array and a target Stream, encrypts with TransformFinalBlock, and writes the result to the stream.

The caller owns the stream, probably a file stream that gets flushed and closed later, so the method must leave it open, and the doc comment says so. A null input is treated as empty, which still writes one padded block. A test should round-trip a gzipped payload through this method and the matching decrypt path and get the same bytes back. Whether a matching stream decrypt exists still needs checking.